Blocks that are not square come out with their height and width swapped after they are added. A 2-wide, 1-tall block is stored as 1 wide and 2 tall. This breaks any layout or footprint logic that reads those dimensions. Non-square blocks need to keep the proportions they were given.

The Block constructor takes its arguments in the order type, row, col, height, width, id. AddBlock calls it with width before height. Square blocks hide the mismatch, but every non-square block ends up transposed. The doc comment on the constructor even records the swap as a known quirk.

The smallest correct fix is to pass height then width at the call site in AddBlock. I prefer that to reordering the constructor's parameters. Other code may construct Block positionally, and changing the signature would silently swap their values instead, so those call sites probably deserve a quick look anyway. The Corners array comes from the rectangle rather than from these arguments, so it should not change. I'll rewrite the comment so it says the orders now agree. A test should add a rectangle with unequal sides and assert that the resulting block's height and width match the rectangle's, not each other.